The timing engine's start and first-finisher paths no longer build. They still call the session update with a `persistToDb` argument, and they still use the old race-state names `Finished` and `AwaitingLastLap`. Other code has moved to a `statusChanged` flag and to the `ChequeredFlag`/`Ended` states. The engine needs to build again and keep its behaviour: a start or finish is still recorded as a status change, and the session still waits for the last lap or ends at the right time.

`UpdateSession` now takes `(Session session, bool statusChanged = false)`. The start path and the first-finisher path still pass `persistToDb: true`, which no longer matches any parameter. Both places mark a real status change: the race moves to Started, or to Finished/Paused. So `statusChanged: true` is the right mapping, not the default. I keep the named argument so the intent stays readable. Other call sites are being moved to `statusChanged` the same way.

In the lap-completion branch, the state is `Finished` if everyone has finished or the event runs separate sessions, and `AwaitingLastLap` otherwise. The enum now uses `Ended` and `ChequeredFlag`. The display code treats both of those as "Finish" for RMonitor and shows results in either state, so I think mapping `Finished` to `Ended` and `AwaitingLastLap` to `ChequeredFlag` keeps what downstream consumers see. I'm not collapsing both to one value, even though the displays treat them alike during cool-down.

A test should pin down three things:
- Finishing with all competitors done yields `Ended`.
- Finishing with `RunSeparateSessions` set yields `Ended`.
- Finishing otherwise yields `ChequeredFlag`.

It should also check that start and first-finisher both request a status-changed session update.